The Office installation identity check still refers to document kinds by application name (Word, Excel, PowerPoint) and to the Microsoft engine family by a short name. The rest of the rendering code is moving to kinds named after the open-format file they handle and a clearer Microsoft Office family name. This file needs to follow so the project builds and all components agree on which engine serves which document. The check itself must behave exactly as before: same ProgIds, CLSIDs, executables and automation switches per kind. The verifier contract this class fulfils should also be declared where it can be found.

Today `OfficeInstallationIdentity` keeps a `Mappings` table that ties each `OfficeDocumentKind` (Word, Excel, PowerPoint) to a ProgId, CLSID, executable name and automation switch. The class doc says entries are read in array order. The engine check looks up the mapping by `engine.Kind` and requires `engine.Family == OfficeEngineFamily.Microsoft`, no `ConversionBlockReason`, a matching ProgId, the reported version, `Amd64`, and an executable path equal, ignoring case, to the manifest engine at the same index. The problem is naming, not logic. The enums are being renamed to `Docx`, `Xlsx`, `Pptx` and `MicrosoftOffice`. The catalog, the worker host and the delegate-scope code already use the new names, so this file stops compiling until it follows.

I keep the `Mappings` order (Docx, Xlsx, Pptx) unchanged. The index returned by `FindIndex` also selects the entry in the manifest's `Engines` array, so reordering would silently compare against the wrong executable path. Only the `Kind` labels change. The ProgId strings, CLSIDs, executable names and the differently cased automation switches stay as they are. The family comparison becomes `MicrosoftOffice`. Nothing else in the mismatch condition changes, and the error stays `OFFICE_INSTALLATION_ENGINE_MISMATCH`.

The class implements `IOfficeInstallationVerifier`. I am declaring that interface in this file, next to the implementation, with a single `Verify(binding, engine, ct)` member. The reason is that the contract probably needs a home once the surrounding files are reworked. Before settling on that, I still need to check that no other declaration of it exists, or it will clash. Callers that use the verifier should keep passing the same arguments.

A test should pin down three things. Each Microsoft ProgId maps to the expected new kind. A `MicrosoftOffice` engine with the manifest's version and path verifies cleanly. A mismatch in family, block reason, architecture or path throws the engine-mismatch error. A case-only difference in the executable path must still be accepted. Any other references to the old member names, including serialized manifests that might store kind names as text, still need a look.